The custom image-based service pages, including the add/edit page, the delete page and the maven container dropdown in script templates, reach the service type through the bare name `Docker`. That name no longer reliably resolves to the BuildMaster Docker image-based service type from these web-page namespaces. These pages need to keep finding, listing, editing and deleting image-based services exactly as before.

The edit page calls `Docker.ImageBasedService.TryGetImageBasedService(this.Name, out ibs)` to decide between editing and adding. It also uses `GetCapabilityDisplay` and `GetCapabilityValue` to turn the stored comma-separated `capabilities` into display tags and back. All of these rely on C# resolving `Docker` by walking outward from the page's namespace. Something named `Docker` reachable from the web namespaces probably now shadows the intended one, so the unqualified reference binds to the wrong symbol or fails to bind. The delete page and the script-template page have the same pattern and must change with this one.

I'll write `BuildMaster.Docker.ImageBasedService`. From inside a `Privobex.BuildMaster.Web...` namespace, `BuildMaster` resolves to `Privobex.BuildMaster`. That is enough to get past the shadowing name while staying short and matching how the other pages refer to it. A `global::` prefix or a using alias would also work, but they are noisier. An alias would need adding in every affected file anyway. Nothing about behaviour should change. A new name still switches the title to "Add Custom Image-based Service". Empty capabilities still become null. Built-ins without an `Id` still render an empty delete page. The main check is that the project builds, and that loading, editing and deleting a custom service and its capability tags still round-trip.